When a user drags a column to a new position in the objects table grid, the new order is lost. It is not written to the stored layouts and does not come back when the form is reopened. The column order should be saved and restored like the other layout settings.

The test setup gives me a form whose TabelleObjekte grid (a DataGridView) has a "Baujahr" column. There is also a preview built from the same table that exposes Header.VisiblePosition. Layout data sits in the Einstellungen table under alledaten. Reordering a column probably does not trigger a layout save today, so nothing is written and a reopened form falls back to the default order. I want the DisplayIndex change itself to start saving the layouts. That is better than waiting for the form to close, because the order must persist even if closing does not flush it. The preview's visible position has to reflect the new order as well.

The test sets DisplayIndex to 0 and waits until three Einstellungen rows have a non-null alledaten. I expect that count because all the layouts get saved. It then checks that Baujahr's preview position is below 9, reopens the form, and confirms the same position is restored. Warten is needed because the save may run asynchronously. Where exactly to hook the save still needs a look in the form code.